Two helpers in the file IO module behave in surprising and damaging ways. DeleteFiles with an empty pattern or "*.*" is supposed to clear out files, but it deletes the folder itself. Without AllDirectories it fails on any non-empty folder. OpenFile ignores the access the caller asks for and always opens read-write, so read-only opens fail whenever another handle only shares Read. The wanted outcome is that the all-files pattern removes files only and leaves the folders in place, and that OpenFile honours the requested access. The tests should cover both.

Right now, when DeleteFiles gets an empty pattern or "*.*", it calls DeleteAllFileCore, and that calls Directory.Delete on the path. The recursive flag is true only for AllDirectories. So with TopDirectoryOnly a folder that has contents throws, the exception is caught, and the result is false. With AllDirectories the whole tree is gone, folder included. Callers asking to "delete all files" do not expect that. OpenFile has a similar mismatch: it takes _access but builds the FileStream with FileAccess.ReadWrite. A reader asking only for Read is refused when another open handle shares only Read.

For the delete, I'll make DeleteAllFileCore list the files with Directory.GetFiles(_path, "*", _option) and delete each one. That honours the search option and keeps every directory. I'll still return true on success and false on any exception. I'm using "*" for the enumeration, not the caller's "*.*", so the empty-pattern case behaves the same. The comments above DeleteFiles also need rewriting to describe the new semantics. For OpenFile, passing _access straight through is the whole fix. Other callers that relied on the forced ReadWrite probably need a look.

The existing test asserts the old behaviour: false for a non-empty folder, and the folder gone afterwards. I'll rewrite it. Top-level "*.*" should remove only sub/a and leave sub/deep/b.x. The empty pattern with AllDirectories should leave sub/deep present with no files in the tree. The test then cleans up the folder itself. I'll also add a test that holds the file open with a FileStream that shares only Read, then opens it through OpenFile with Read access. The test should pin down that this open succeeds and that the stream cannot write.